The project wizard tests cover the layer-setting page but not the project feature page. That page should list only the attributes flagged as project characteristics, ordered by their sort number and showing each one's current value from the active model. When the user saves, only the values the user actually changed should be written back into the project. Nothing guards this today, so a regression could go unnoticed. Examples are showing non-feature attributes, losing the order, or rewriting untouched values. I want a test that pins this behaviour down.

The existing tests in this class build mocks for the project manager and the Revit model. They drive wizard view models and check what reaches the project, such as the structure setting saved with "C30" and the two layers. The feature page's view model, ProjectFeatureViewModel, is not exercised at all. It is obtained through MEF imports rather than a plain constructor, and that is probably why it was left out. Its dependencies appear to be an IProjInfoManager, which supplies the attribute dictionary ProjAttrDict, and a service named ModifiedProjectInfoManager, which tracks edits. I still need to confirm the exact import contracts in the view model.

Rather than new up the view model and set its imports by hand, I'll compose it the way the application does. I'll use a CompositionContainer over a TypeCatalog of just ProjectFeatureViewModel and ModifiedProjectInfoManager. Then I'll add the mocked IProjInfoManager and the shared project manager mock as exported values in a CompositionBatch. This keeps the test honest about how the page is actually wired. If an import is renamed or its contract changes, the test fails instead of silently bypassing the real composition. Reflection-setting private fields would be more fragile and would not catch that.

For data, I'll give the attribute dictionary three entries. Two are feature attributes inserted out of sort order, "JZMJ" with SortNum 2 before "GCMC" with SortNum 1. The third, "BZ", is not flagged IsPrjCharacter. That one arrangement checks both the filter and the ordering, since the rows must come back as 工程名称 then 建筑面积. The model's ProjInfoMgr is a mock IProjInfoValueManager that returns "办公楼" for "GCMC". This confirms the page reads current values through the active model rather than from the attribute definition. The active model has to be set on the manager mock before composition pulls it in.

The behaviour I most want pinned down is what UpdateToProject writes. After InitData, I edit only the second row's ProValue to "1200". ModifyProjectInfoText must then be called exactly once with "JZMJ" and "1200". It must never be called for "GCMC", even though that row holds a value, because the user did not change it. That is the guard against rewriting untouched values. I deliberately don't assert anything about "BZ" beyond its absence from the rows.

No production code needs to change. I only need the MEF namespaces and the namespaces for ProjectInfoItem, the feature view models, and the wizard service. I'll reuse the class-level manager and model mocks the other tests already use.